The day-end checks in dBranchDayEnd still wrap their failures with the old VSTLError helper. The rest of the data-access layer is moving to the renamed error-wrapping helper, so these functions are out of step. The affected checks are the ECS credit/debit unauthorised lists, the CFA borrowing and advance checks, the pending teller-to-teller acknowledgements and the pending currency conversion payments. Please move them to the current helper so every module reports errors the same way. A failed check must still surface as an exception carrying the method and module name, never as a zero count.

Each of these day-end count functions follows the same shape: run the query, assign the result to the function's return value if one comes back, and in the Catch block throw VSTLError(ex, "<method name>", gModuleName, True). The comment inside the first catch states the intent. Failures are wrapped with the method and module names and rethrown, so a failed check never reports a zero count. Nothing about that intent needs to change. Only the helper being called does.

The need comes from the wider rename. Other parts of the partial class dBranchDayEnd are switching to LANVOVEXError, for example GetDailyReportDataForDayEnd, GetSuppleRS and another GetPendingTellerToTellerAck. So are dALM, dTrialBalance, dAccounts and others. Leaving this file on VSTLError would split one class across two error paths. I could keep VSTLError as a thin forwarding alias and touch nothing here. But two names for one helper invite drift, and I would rather have every call site use one name. Whether VSTLError itself is kept or dropped still needs a look before anyone relies on it.

The new call takes the same arguments in the same order: the caught exception, the method-name string, gModuleName and True. I keep each method-name string exactly as it is today, so wrapped messages still identify the same functions. GetPendingTellerToTellerAck appears in two places within the partial class, both with the same label. I am not merging or renaming those labels as part of this work. The Try bodies and return assignments stay untouched. That matters because a function whose query throws must still propagate an exception rather than fall through with its default zero.

Beyond this file, I should search the project for any remaining VSTLError call sites so none is missed. I also need to confirm that LANVOVEXError is reachable from this module's imports. A test should force one of these checks to fail, for instance GetCFATransactionAdvance or GetECSDebitUnAuthorisedListForDayEnd against a broken query. It should assert that an exception reaches the caller, that it carries the method name and gModuleName, and that no zero count is returned.